In the live-data BLE parameter, setting the two boolean properties backed by bits 0 and 1 of Data[3] does nothing. The byte never changes, so the flags are never actually sent to the controller. Setting them should flip the right bit in the payload.

Both property setters call Data[3].SetBit(n) or Data[3].ResetBit(n) and throw away the result. A byte is a value type, so these extension methods probably return a modified copy rather than changing the array element. The getters read real bits, but the setters never write anything back, and assigning true or false leaves the payload as it was. The fix is to assign the returned value back into Data[3] in all four branches. I'll keep the SetBit/ResetBit helpers instead of switching to ref extensions or inline masking, because other call sites probably rely on their return-value style. It's worth grepping the project for other discarded SetBit/ResetBit calls.

A test should start from a known Data[3], set each property true and then false, and check that only bit 0 or bit 1 changes. The other bits of that byte and the neighbouring bytes must stay untouched.